The project explorer's tree-building method is called BuildSyntaxTree even though it builds the project's file and folder tree, not a syntax tree. Folder nodes are also tagged with the misspelled string "FoderNode". Both are misleading to readers and to anyone checking node tags, and should be corrected.

The constructor stores the project, works out langExt from its DefaultExtension, and then calls BuildSyntaxTree(explorer). That method fills the TreeView with project items and tracks expanded nodes, so the name implies the wrong thing. Renaming it to BuildProjectTree says what it actually does. The method is private and the constructor is the only caller I need to update in this file, so the rename stays local. I prefer it over adding a comment that explains the wrong name.

The folder-node helper sets node.Tag to "FoderNode", which is a typo. I want it to read "FolderNode". The risk is that other code may compare Tag against the misspelled literal, whether elsewhere in this class or in code that handles selection or context menus. I still need to search the project for "FoderNode" and update every comparison so it stays consistent. A test should build the tree for a project containing a folder and assert that the folder node's Tag equals "FolderNode".